Several local variables in the external library loader have names that hide what they hold, which makes the code harder to follow. The registry version lookup keeps its result in a generic "object" variable. The assembly loader calls a full DLL file path "dirPath". The update query's argument object is called a "list". The hotkey registration lookup uses "method2". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same registry values, the same assembly reuse, the same update query arguments and the same hotkey registration.

Today `Get_Ext_WIN32_LIB_Current_Version` opens the 64-bit LocalMachine view and reads `LIB_Name + " Version"` under the NORRANO Control Center key, defaulting to "N/A". It returns "" when the key is missing or an exception is logged. The result sits in `Temp_Object`, even though it is always a string holding a version. The loader further down builds `Tool_Fun.Get_Current_Run_Path() + "\\" + Lib_Path` into `dirPath`. That value is the full path of the DLL file, not a directory. It feeds both the reuse search over `Lib_Dll_List` and `Assembly.LoadFrom`. The update query builds a `UI_Ini_Device_Args_Class` in `Temp_list`, which is a single argument object and not a list. The control setup looks up `Register_Hotkey` into `method2`. Why it carries a "2" is unclear, and the name says nothing about its purpose.

Nothing here is broken in behaviour. The need is readability. A reader who sees `dirPath` next to the comment about exact, case-sensitive matching against `Location` could wrongly think a directory is being compared with an assembly location. A name that says "full library path" makes that comparison make sense. The same goes for the others: `Version_Str`, `Temp_Args` and `Hotkey_Method` state what each one holds.

I am keeping this to local renames only. The code invites a broader clean-up: `Reval_Lib` and `Resval_List` look misspelled, and the reuse check uses a culture-sensitive `CompareTo` on paths. Touching those would either widen the change or alter behaviour, and this task asks for neither. Renaming public members or parameters would also ripple into callers, so I leave `LIB_Name`, `Lib_Path` and the method signatures alone. The new names follow the file's existing Pascal_Underscore style rather than camelCase, to match `Temp_UserControl`, `RG_Parms` and `Lib_Dll_List`.

The edge cases to watch are purely mechanical. Every use of each renamed local has to change together. That means both the try body and the catch branch for the version string. It also means the lambda inside `FindIndex`, which captures the path variable, as well as the `LoadFrom` call. In the update query, all five statements that set up the argument object must move together. The reuse comment still holds with the new name, and I keep its wording. I also confirm that none of the new names collide with a field, parameter or other local in the same scope. A clash there would either fail to compile or silently bind to something else.

No other file should need to change, since only locals are affected. I will still search the project to confirm nothing reaches these names through reflection or string lookup. For locals that is unlikely.

A test should pin down that behaviour is identical. The version lookup should still return the stored value when present, "N/A" when the value is absent under an existing key, and "" on failure. Loading the same library path twice should still add one entry to `Lib_Dll_List` and reuse it the second time. A user control that exposes `Register_Hotkey` should still receive the window handle as its single argument. The build succeeding with no new warnings is the main check for a rename like this.